The rotation scripts use meaningless local names such as `vector`, `num`, `num2` and throwaway ints. This makes the turning logic in PointAtTargetX, the cursor-pointing scripts and the helicopter control hard to read and compare. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In PointAtTargetX.Update, `vector` holds the offset from this transform to `target`, or zero when there is no target. `num` holds the new local Y angle: the current Y plus the gap to `targetRotation + rotOffset`, with that gap clamped to ±`turnSpeed`. I'm renaming them `offset` and `newY`. The `newY` name matches the one I'm giving the same role in PointAtCursorX and PointAtCursorX_TargetCursor, so the sibling scripts read alike. I'm not pulling the shared step into a helper. Each script still differs in small ways, such as `rotOffset` here and the cursor unprojection there, and the goal is only clearer names.

This is purely a rename. The clamp, the ×180 mapping, the zero-offset fallback and the read-modify-write of `localEulerAngles` stay as they are. The existing comments still fit. A test only needs to show the same Y angle per frame with and without a target, including the case where the step hits the turnSpeed limit.